When a decal (bullet mark or blood) lands on something that is later destroyed, such as the sword when the player picks it up, the decal is destroyed along with it. Once that decal's turn comes to be recycled after the pool fills up, the pooling breaks. Recycling should carry on normally, with the pool staying at full size and only live decals shown.

Each of the three decal pools (plain, blood splatter, blood splash) keeps a queue in spawn order. Once CountActive reaches 40, it dequeues the oldest and hands it to Release. If that decal was parented to a surface that has since been destroyed, the queued reference is a destroyed Unity object. Releasing it probably fails in the release callback. Even if it didn't, the pool would be left with a dead entry. Just skipping the release is no good either. The pool would still count the lost object as active, so it would be short one decal from then on, and the count check would stay off by one.

So when the dequeued object compares equal to null (Unity's destroyed check), I release a freshly created decal of the same prefab instead. That brings the active count back down and keeps the pool at the same total size, and no destroyed object is ever handed out again. The existing behaviour, where a decal released elsewhere stays queued, is left alone. The fix applies the same way to all three pools. The test should put a decal on the sword, pick the sword up, advance a frame, then spawn 40 more on the ground and check that 39 live decals remain active there.